The card upgrade step's server callback is hard to read and review. Local names like `lCard`, `cardconf`, `card` and `level` say little about what they hold. `card` actually holds an upgrade-cost config row, and `level` holds an experience config entry rather than a level number. Someone following the coin deduction, progress carry-over and player level-up logic has to keep re-checking what each variable is, and the comments inherit the same vague names. I want this block to read clearly, with the upgrade behaviour and FSM outputs staying exactly as they are now.

The upgrade path in `OnEnter` first finds the player's owned card by name. It then looks up the upgrade cost row for that card's rarity at `Level+1` and writes the gold, the current coin balance and the experience into FSM variables. If `UpgradInServer` is set, it calls `PlayerService.UpgradeCard`. For a non-negative result, the callback subtracts the gold, raises the card level and carries surplus progress over into the new max. It then adds the paid row's experience to the player, allows at most one player level-up, and fills `TotalExp` and `NextExp` from the experience config.

Nothing is functionally broken here. The problem is naming. `lCard` is the player's card entry, and the comment above it has to explain that. `cardconf` is the row for the level being reached. Inside the callback, `card` is a second lookup of that same row after `Level++`, so it is not a card at all. `level` is reused twice for `ExprienceConfigs` entries, before and after a possible level-up, right next to `GetPlayer.Level`, which is a real level. That overlap is the main hazard for anyone editing the experience math. `maxPro` is a temporary used once.

I'll rename rather than restructure. The names become `playerCard`, `upgradeConfig`, `paidConfig` for the post-increment lookup, and `levelConfig` for the experience entry. I'll inline `maxPro` into the assignment to `UpgradeMaxProgress`. One option would be to drop `paidConfig` and reuse `upgradeConfig`, since the comment says they are the same row. That would turn a `FirstOrDefault` with a null guard into a direct use and could change behaviour if the config changed between entry and callback, so it belongs in a separate change. I'm also keeping `levelConfig` as one reassigned variable, as `level` was, so the before and after lookups stay visibly parallel.

Edge cases are unchanged by construction, but I'll check the inlining carefully. The new max must still be read through `GetCard` after `Level++` and after the progress subtraction, which used the old max. Keeping the statement order means progress is still reduced by the old `UpgradeMaxProgress` before the field is overwritten. The null handling for `paidConfig` and `levelConfig` stays as is. That means 0 experience gain is replaced by a `currentExp` of 0 when no row exists, and 0 is written to the FSM totals when no experience entry exists.

The comments that name variables also have to follow: the note that the callback reuses the entry-time config and card, and the note that the paid row matches the upgrade config. The other comments describe behaviour rather than names and can stay. All the renamed identifiers are locals inside this method and its lambda, so no other code should depend on them. I'll still search the file for stray references, since the closure captures `upgradeConfig` and `playerCard`.

A test should pin down the callback's observable results so the rename provably changes nothing. For a success result, coins should drop by the configured gold and the card level should rise by one. Surplus progress should carry over, for example 12 of max 10 leaving 2, and the new max should come from the raised level. The experience case should show 90 plus 30 against a total of 100 giving one level-up with 20 kept, with `TotalExp` and `NextExp` set from the before and after entries. A negative result should leave player state untouched.